The Movement behaviour names things in ways that mislead anyone reading it. The private field holding the object's ActiveCell is called `go`, which reads like a GameObject rather than a cell. In the update loop, the local holding the object's new position is called `deltaPos`, but it is the absolute transform position, not a difference. That is what gets sent with OnTranslate and stored in `centerPos`. Rename these so the code says what it holds. Behaviour must not change: the same messages, payloads and Disconnect/Disappear handling as today.

Right now Movement keeps a private `go` field of type ActiveCell. It is set in the setup code from `GetComponent<ActiveCell>()`, or to null when there is none. It is copied over from another Movement in the copy routine and replaced by `ChangeGameObject(post)`. In `PausibleUpdate` it decides whether Disconnect or Disappear is sent to the board with the ActiveCell or, failing that, with the InactiveCell component. The name `go` is the usual shorthand for a GameObject, so every use makes a reader think a GameObject is being passed to the board when it is really a cell component. I'll rename it `activeCell` everywhere it appears: the declaration, the copy line, the setup branch, `ChangeGameObject`, and both path-duration checks. It is private, so no other class can reference it, and the compiler will flag any use I miss.

The second problem is `deltaPos`. It is assigned `transform.position` right after the transform is moved to the path position. So it is the current absolute position, not an offset from `centerPos`. It is compared with `centerPos`, passed as the OnTranslate argument, and then becomes the new `centerPos`. The name suggests OnTranslate receives a delta, which could lead someone to misread the receivers or "fix" them wrongly. I'll call it `position`. It is a local inside this method, and nearby names such as `newPos` don't clash.

I am deliberately not changing what OnTranslate receives, and not renaming `ChangeGameObject` or the public `appearMsg`/`_isReverse` fields. The method name is equally misleading, but other scripts or SendMessage strings may call it, so renaming it needs a project-wide look first. Keeping this to private and local names means nothing outside the class can break.

Since this is purely a rename, a test should pin down that behaviour is unchanged. An object carrying an ActiveCell should still send Disconnect with that cell on a zero-duration path and Disappear on a negative one. Without an ActiveCell, an object with an InactiveCell should still send that component instead. OnTranslate should still carry the absolute transform position, and should only fire when it differs from the previous centre.